The CPX editor still imports the old Tormeno.Core, Tormeno.Core.Extentions, Tormeno.UrbNet and Tormeno.View namespaces. Those libraries now live under ElbeBex. Until the editor's window, config and permission code points at the ElbeBex namespaces, it cannot build against the current libraries.

This file's namespace is already ElbeBex.Cpx, but its using directives still pull in Tormeno.Core, Tormeno.Core.Extentions, Tormeno.UrbNet and Tormeno.View. It also defines a WindowsManagerExtentions alias that points at Tormeno.View. Since those libraries now live under ElbeBex, I switch each import to its ElbeBex counterpart. I retarget the alias rather than delete it, because it probably still disambiguates against Caliburn.Micro's type of the same name. This is a namespace swap only, and the class body stays the same.

The same swap is needed in the editor's sibling files, the config view model, the permission and the device-browser user. The config view model and the complex view model also pick up the renamed enum members, Kit1, Kit2, Common, Cold and Hot. Tormeno.Net and Tormeno.UDDB are a different library and are not part of this move. A test can build a ComplexViewModel, write it through the CPX driver and read it back equal.